The customer receipt screen can only record money a credit customer pays in. When the shop pays money out to a customer, for example a refund against his account, there is no way to enter it here. Cashiers need to record, list, correct and delete such payments on the same screen, by cash, credit card or cheque, with the same fields and date checks as receipts. They should switch between the two with a choice on the form, and the account summary should show the payment raising what the customer owes.

Today every data path on frmCustomerReceipt goes to CustomerReceiptDAL with mobjModel. GetAllRecords lists the customer's receipts for the shop, IsValidate runs IsValidateForSave or IsValidateForUpdateDelete, and Save, Update and Delete call Add, Update and Deleted. Nothing on the form can carry a payment to the customer. A CustomerPaymentDAL working on a CustomerPayment model does exist. It keeps the row as a CustPayment in tblMemberReceipts, and CalculateSalesAgainstCustomer counts it in PaidAmount. So the missing piece is the form's wiring, not storage.

The fields of a payment match those of a receipt: customer, shop, member shop, credit limit, number, date and time, amount, payment type, bank, cheque, credit card, comments, post code and activity log. I don't want a second form, and I don't want a second FillModel reading the same controls. Instead I'll let FillModel fill the receipt model as it does now. A small private function will copy it into a CustomerPayment, with CustomerReceiptID becoming CustomerPaymentID and ReceiptNO becoming PaymentNO. At each of the six call sites I'll branch on the Payment option. This keeps mobjModel as the one source for the things the form already reads from it. Those are the TransactionDate given to checkTransactionAllowedOrNot, the stored date a delete puts back, and the CustomerReceiptID that Update uses to reselect the row. The payment validators take no shop ID, so those calls differ slightly from the receipt ones.

Switching the option has to reload the list. Both radio buttons fire CheckedChanged when one of them changes, so I'll handle both in one routine and reload only for the button that became checked. Otherwise every switch would query twice. The designer checks Receipt while the form is being built, before the screen has loaded. I'll skip the reload while mobjControlList is still Nothing so the handler doesn't query with no customer and half-made controls.

Rebinding is the risky part. The receipt and payment queries name their columns differently, and RetrieveStructure rebuilds the grid. While that happens the selection-changed handler can fire on a row whose cells hold no values yet, and CInt or CDate on those would throw. I'll exit early unless the ReceiptID cell is numeric and the ReceiptDate cell is a date. The same handler calls .Value.ToString on the text cells, which fails on Nothing. Concatenating the value onto an empty string handles Nothing safely. The EnumGrid lookups are probably positional, so I still need to check that the payment query returns its columns in the same order as the receipt one. The printout, rptCustomerReceipt, also needs a look to see whether it reads a payment correctly. I'll update the class summary to describe receipts and payments.

The account summary doesn't change, because it already goes through CalculateSalesAgainstCustomer, which splits receipts and payments. A fresh payment should show up under the paid amount.

A test should save a payment for a customer with an opening balance through CustomerPaymentDAL after IsValidateForSave passes. It should then confirm that the stored row's transaction_type is CustPayment. Recalculating the account should give a PaidAmount equal to the payment and a ReceiveAmount of zero. That pins down that a payment raises what the customer owes instead of lowering it. The existing receipt tests should keep passing unchanged. A manual check should switch the option back and forth with rows selected, to show that the grid rebind no longer raises an error.